Querying entities in the compiled EF Core model always drags their related rows along. Contracts pull in their service terms, and the service terms pull in their contract. Other relationships do the same. Queries should load only what callers explicitly include, so they stay lean and predictable.

Right now the ContractServiceTerms relationship registers both navigations with eagerLoaded: true. The Contract navigation sits on the dependent, and the ContractServiceTerms navigation sits on Contract. The comment above the principal side says loading either side brings the other. Other compiled-model relationships are configured the same way: SRDefaultNotificationEvent with Notification and Events, EavValue with Attribute, DeviceHistoryChoice with History and ChoiceFields, and the PMRule-related navigations. I could leave some of them eager, but the intent is that related data is opt-in everywhere. So I turn the flag off on every one of these navigations and delete the comments and doc text that describe eager loading, because they would now be wrong.

Because this is a compiled model, the fluent configuration probably sets AutoInclude on these navigations too. That still needs a look. If it does and stays unchanged, regenerating the model would bring the flags back. Callers that relied on the implicit load need an explicit Include, so I have to check them. A test should query a Contract without Include and assert that ContractServiceTerms is not populated. It should also check that an explicit Include still loads it.